When I call CancelAsync on BackgroundWorkerWithToken right after RunWorkerAsync, before the worker thread reaches DoWork, the cancellation is sometimes lost. DoWork then sees a fresh, uncancelled token. A cancel request made at any point after starting a run should reach that run's token.

Right now OnDoWork disposes the old _cancellationTokenSource and creates a new one just before it invokes the handler. That happens on the thread-pool thread started by threadStart.BeginInvoke. Between RunWorkerAsync returning and that thread reaching OnDoWork, a caller's cancel lands on the previous run's source, or on none at all. The source is then replaced, and DoWork never sees the request. The fix is to create the fresh source in RunWorkerAsync after setting isRunning and before creating the operation and starting the thread. That way it already exists when RunWorkerAsync returns. I keep the rule that no source is made when DoWork has no handler by checking Events[doWorkKey] there too, and OnDoWork goes back to just invoking the handler.

Moving it is simpler than trying to carry a pending-cancel flag across to the new source. A fresh source still replaces the old one on every run, so an earlier run's cancel still does not leak into the next one. I should probably check that the cancel path and the token accessor read _cancellationTokenSource consistently, because it is now written on the calling thread. Tests should pin down two things. A cancel issued immediately after RunWorkerAsync must leave the token cancelled inside DoWork. A cancelled previous run must still give the next run an uncancelled token.